There is no test that checks the player's figure mounts and dismounts when the server says so. When an object update gives the player a ride skin, the figure should show a ride. When a later update gives ride skin 0, the ride should go away. This matters because riding is driven entirely by server updates, and a regression would leave players visibly stuck on or off a mount. The test has to clean up after itself so later tests see the original ride-skin table.

The existing map-entity tests log in through GameWorld.Enter, push server messages with game.Push, and wait with RunUntil. I want one more test in that style. It pushes a Proto_SC_UpdateObj for the player's own index with Rideskin set to 1 and then to 0, and checks that player.DisplaySys.GetRideRenderSystem() appears and then disappears. Ride skin 1 needs a row in other_tbridepetskinconfig that points at a figure the test assets have. I borrow writeTable from the battle MapPathTests to write a row mapping skin 1 to figure 100001, the placeholder body. The update reuses the player's own location and Grano 100001, so nothing but the ride changes.

The edge case is cleanup. Calling writeTable again with no rows should restore the table. But if an earlier test already loaded that asset, a stale copy can probably survive. writeTable clears ResourceManager's "loaded" and "loadedKeys" and the ConfigManager field. EngineHost also keeps its own assetCache keyed by path and TextAsset type, so writeTable must drop that entry too. Otherwise a rewritten table may still be read from the engine's cached copy. The test should pin down both transitions, mount on a nonzero skin and dismount at 0. It should close the login at the end like the other tests do.